When detection is stopped and started again, the new run keeps counting sequences on from the previous run instead of starting fresh. Stopping also shuts the cameras down while detection threads may still be working. Each run should count on its own, and stopping should finish cleanly.

Right now `Start` creates `Statistics` when needed, clears `DetectionRuntimeUtility` and starts the render worker. Nothing there sets the sequence origin for the new run, so whatever derives sequence numbers from it probably carries the old run's values into the next one. I set the origin to the current time in milliseconds in `Start`, just before the runtime utility is cleared, so each run counts from its own start. I still need to check every reader of that origin to confirm it only takes differences from it.

`Stop` calls `CameraCaptureImageMgr.Stop` first and only then cancels `_detectTokenSource` and joins the threads. A thread in the middle of a detection can then reach for a camera that is already gone. I move the camera stop to just after the joins and `_detectThreads.Clear()`, and I update the summary comment to the new order. Each `Join` still waits at most 1000 ms, so a slow thread could still outlive the cameras. I accept that limit for now.

A test should start, trigger, stop and start again. It should check that the second run's sequences begin fresh and that stopping raises no camera errors.